The zoom controls in SensorChartForm are named ZoomXCheckBox/ZoomYCheckBox and ResetXButton/ResetYButton. They suggest X and Y axes, but they actually pick which data set is filtered, primary or secondary. Rename them so the names say what they control and readers stop confusing them with the real Y-axis zoom.

Today ZoomXCheckBox decides whether a cursor selection filters primarySeries, and ResetXButton becomes enabled after that. ZoomYCheckBox and ResetYButton do the same for secondarySeries. There is also a separate YZoomCheck that really does control the Y cursor, so "ZoomY" next to "YZoomCheck" is misleading. In this part of the form, the constructor path disables the reset button at startup. The wind-rose handling calls ZoomReset(int.MaxValue) when either zoom box is checked. Both need the new names: PrimaryZoomCheck, SecondaryZoomCheck and PrimaryZoomResetButton. Behaviour must not change.

A pure rename has to reach every reference, or the build breaks. That covers the designer field creation, the layout rows, the text assignments from UiText, the selection handlers in both chart regions, the uncheck helpers, and the doc comments that still say "X zoom". I'm keeping the UiText keys (ZoomXText, ResetXText) as they are. Renaming the UI strings is a separate matter. There's nothing new to test. The build plus the existing zoom and reset behaviour checks should pin it down.